vaultbcp.exe can't get going under Mono. During startup it writes the web service path, the component and filter folders, and the service-extensions path into its in-memory appSettings so the server components loaded in the same process pick them up. On Mono those appSettings are read-only, so startup fails before sign-in. We want the same program to start and run under Mono, for example when a test harness launches it with mono, with the components using the values in the configuration file there. Behaviour on .NET Framework must stay exactly as it is today.

Right now the setup code writes straight into ConfigurationManager.AppSettings in several places. It sets "webservicePath" from ConfigurationPath in one branch. In the other branch it derives "webservicePath", "ContentSourcePropertyProvidersLocation(_64)" and "FilterConfigDir(_64)" from the registered install location. After that it always sets "serviceExtensionsPath" next to the executable and returns true. .NET Framework accepts these in-memory writes. Mono hands out a read-only collection, and the indexer setter throws NotSupportedException. Every one of these writes therefore breaks startup under Mono.

I'll route all of these writes through one small helper that tries the assignment and swallows only NotSupportedException. I could check the runtime and skip the writes on Mono, but catching the exact exception the read-only collection throws is narrower and needs no runtime sniffing. I could also rebuild the configuration object, but that is far more than this needs. Any other exception from the setter still propagates as before. On .NET Framework nothing changes. On Mono the components keep whatever the config file says, which means the config file has to carry usable paths there. I'll document that trade-off on the helper so nobody later expects the registry-derived paths to apply under Mono.

There is a second snag in the same file. The log-file fallback calls File.OpenWrite. The serialization namespace also has a type named File (Context uses File.FileAttr), so the bare name is probably ambiguous or binds to the wrong type from here. I'll qualify that call as System.IO.File.OpenWrite. The test helpers that use both namespaces alias File to System.IO.File for the same reason.

For tests, the useful thing to pin down is that the executable, started with mono from a copied folder whose config points at a fresh data folder, gets past this setup. Argument errors should print their usage or "Invalid operation" messages. A wrong password should reach sign-in and print its error code and "Fatal Error: exiting...". A valid sign-in should get as far as the edition check. The in-process tests that drive Processor directly also depend on this setup not throwing.